The test result enum values for passing and failing are being renamed across the Qi test data model. This test file and many others in the power transfer phase and the V_1_3_2 test cases still record outcomes with the old `TestResult.TestPassed` and `TestResult.TestFailed` names. Under the new naming they will no longer compile against the enum. Every place in these files that records a pass or fail outcome should use the enum's current names, `TestResult.PASS` and `TestResult.FAIL`. Which checks pass, which fail, and the descriptions attached to them must stay the same.

In this file the RP/0 and reserved-packet echo test sets its result in several places. `qitest_ExpECho_Resp_4_RP_0` is marked passed when `qIPhase_Cailb` is non-null. It is marked failed when the tester did not send the RP/0 packet, and also when the BSUT never entered power transfer. `qitest_PropECho_Resp_6_Reserved` is marked passed once `qIMsg_Reserved.Count >= 3`. All four calls use `TestResult.TestPassed` or `TestResult.TestFailed`. The enum's members are moving to `PASS` and `FAIL`, so every call site has to follow. Otherwise the project stops building.

I could add alias members to the enum so the old names keep working. That leaves two spellings for the same value, and the sibling files are already moving to `PASS`/`FAIL`. A straight rename keeps things consistent. Beyond the identifiers, I change nothing in this file. The conditions, the `UpdateTestDesc` text, the `Map_TestResult_Index_Timing` calls and the `AddTest` calls stay as they are. The other branches of this test, which sit between the shown hunks, probably also set results and still need a check for leftover old names. I can't assume that every reference has been found until a full build succeeds.

Other files have to change in the same way. These include the companion proprietary-ID echo test and the V_1_3_2 EPT, RP8 and PCH cases. There are probably more, so a project-wide search for `TestPassed` and `TestFailed` is the reliable way to find them. Reports or serialization that turn the enum into a string may also need a look, because the output text could change. A test should confirm three things: a captured calibration phase with an RP/0 packet gives `PASS`, a missing RP/0 gives `FAIL` with the description "Tester failed to send RP/0 Packet .", and a null phase gives `FAIL` with the description about the BSUT not entering power transfer.